Some comments in the channel list's Bixby handling name signals that the code never sends. They mention OpenFinished where the code actually sends Event.BixbySendResponse. In the window visibility handler, a comment names APP_STOPKEY where the code sends AppIsVisible. Readers are misled about how requests end. The comments should name the events the code really uses.

In the Bixby command handler, when the expected parameters are missing, the code logs a fatal message. It then sends Event.BixbySendResponse with a Failure BixbyResponse carrying e.ActionHandlerKey. Yet the comment above it says requests end "through OpenFinished". On the resume path, the code only stores ChannelListApp.LaunchFavorites and ChannelListApp.ActionHandlerKey. The comment there also talks about OpenFinished not being sent. In VisibilityChange, the code sends Event.AppIsVisible when e.Visibility is true, but the comment says APP_STOPKEY. The comments have drifted from the events the code actually raises.

The code is right, so I only rewrite the comments to name BixbySendResponse and AppIsVisible. Everything else keeps its meaning. Requests still end either with a response or in a handler that takes the key, and becoming hidden still sends nothing. No behaviour changes, so there is nothing new to test. It is still worth searching the project for other stray OpenFinished or APP_STOPKEY mentions in comments.